The transaction import form misbehaves while its background import runs and when the import fails. The delete button stays clickable during the import. The error report dialog is opened from the worker thread instead of the UI thread. If the import throws, the user gets no message, and the form can still look as though the import succeeded, because the result status from an earlier run is carried into the next one.

During an import, the form should block every action that changes data. A failed import should show a clear error asking the user to check the program settings and should not be treated as saved. The success message should appear only when the current run actually succeeded.

Today `SetUI` shows `picWait` and disables save, import and the grid, but `btnDelete` stays enabled. The user can delete rows while the worker is still importing them. The start path attaches `backgroundWorker1_DoWork` and calls `RunWorkerAsync`, but it never clears `_BackgroundWorkerExecuteStatus`. After a successful run the field still holds Success. If the next run throws before setting the status, `RunWorkerCompleted` still shows the success message. That handler also never looks at `e.Error`, so an exception in the import is lost silently. Also, when `exceptionTable` has rows, `ErrorForm` is built and shown with `ShowDialog(this)` on the worker thread, which is a cross-thread UI call.

My fix has four parts. I disable `btnDelete` together with the other controls in `SetUI`. I set the status back to None just before attaching the handler, so every run starts clean. I wrap the error dialog in `this.Invoke` with a `MethodInvoker`. In `RunWorkerCompleted` I check `e.Error` first: I set `_HasSaved` to false and show a Persian error message saying the file could not be transferred to the server and asking the user to check the settings. The success message stays in the else branch.

I could instead save the exception table and show the dialog later in `RunWorkerCompleted`. But `Invoke` keeps the dialog in the same place as the code that detects the error. Because `Invoke` blocks the worker until the dialog closes, the completed handler still runs only after the user dismisses the report, so the order the user sees stays the same. Resetting `_HasSaved` on a thrown error probably keeps the form from treating a half-finished transfer as saved. I should check where that flag is set to true and what reads it.

Tests should check four things. The delete button is disabled while the worker runs and enabled again afterwards. A run that throws after an earlier successful run shows the error message, not the success one, and leaves `_HasSaved` false. A run that returns exception rows opens `ErrorForm` on the UI thread and shows no success message. Several runs in a row still call the import only once each.